The baud value handed to the J2534 connect call is a placeholder (34) or the protocol's enum number rather than a real bit rate. The open channel and the recorded connection can therefore disagree about the bit rate. The caller should supply the protocol's actual bit rate, and that value should be used throughout.

Right now `baud` starts at 34, commented as Toyota CH/GM LAN. On the MongoosePro_II harness it is overwritten with `(int)Globals.an.gv.jp.Protocol`, which is the enum's numeric value, not a rate. `J2534Dll.Connect` hides this by working out its own bit rate from `CanDataModel.GetProtocolValue`. It opens the channel with that value, but stores `baudRate` in the `Connection`. So the channel runs at one rate while the `Connection` records the placeholder or enum value.

I'll look up the rate once, in the caller, with `GetProtocolValue(Globals.an.gv.jp.Protocol)`. That is probably the same helper `Connect` uses now. I'll set it both as the default and in the MongoosePro_II branch. `Connect` then takes `baudRate` as given for the channel, the `Connection` and `SSPA.BitRate`, and stops doing its own lookup. Doing the lookup in the caller, rather than keeping it inside `Connect`, means the single parameter really is the bit rate and nothing silently overrides it. Flags handling is unchanged.

A test should check that the channel's bit rate and the `Connection`'s recorded rate are the same value, and that `SSPA.BitRate` equals that rate divided by 1000.